The horizontal stack recomputes "is there another visible child after this one?" on every child during both measuring and layout. It scans the rest of the list each time, so the cost grows quadratically with the number of children, and stacks with many children get needlessly slow. Spacing results must not change: spacing goes between visible children only, never after the last visible one.

Today the horizontal stack's size calculation, the width pass, and the placement loop each call children.FindIndex(i + 1, c => c.Visible) inside a loop over all children. That scan runs only for visible children, but it still makes each pass O(n²). The check only asks whether index i lies before the last visible child. So I can find that index once per method with FindLastIndex and compare i < lastVisible. This is equivalent for every i: a visible child exists after i exactly when the last visible index is greater than i. When no child is visible, FindLastIndex returns -1. The comparison is then always false, but the check itself never runs anyway.

The layout method uses lastVisible both in the width pass and in the placement loop. Hoisting it to the top of the method covers both, as long as visibility doesn't change during layout, which it probably doesn't. The placement branch keeps adding spacing in equal-size mode too. The vertical stack has the same pattern and gets the same treatment. A test should cover invisible children at the front, in the middle and at the end, plus an all-invisible list, and check that widths and positions are unchanged.